The pool setup in the block creation manager uses local variable names that describe the wrong things. The coin reward pool sits in a variable named as a second score pool. The GameObject that hosts each mission pool (clear, fruit, tile, bush, leaf) sits in a variable named after an effect character pooler, though no character effect is involved. Anyone reading or extending this setup gets misled about what each pool holds. The names should match what they hold, and the runtime behavior, the pool keys and the preload settings should stay exactly as they are now.

The initialization code builds several LeanGameObjectPool instances and registers each one in ObjectPooler under an OBJECTPOOL key. Some are instantiated from serialized pooler prefabs such as m_CoinReward_Pooler and m_SmokeBlack_Pooler. Each is marked DontDestroyOnLoad and then added. After those come five mission pools. Each is built the same way: a new GameObject named "Pool_" plus the enum key, a LeanGameObjectPool component added to it, a Preload count (4 for clear and fruit, 8 for tile, bush and leaf), the matching prefab assigned, PreloadAll called, the GameObject kept across loads, and the pool registered.

The trouble is only in naming. The instance made from m_CoinReward_Pooler is stored in _scorePooler2. That reads like a second copy of the score pool just above it, when it is really the coin reward pool. The mission blocks reuse one GameObject variable called _effectCharacterPooler. It is not a pooler at all, since the pooler is the component stored in _pooler, and it has nothing to do with characters. A reader skimming this can easily think the coin reward pool is a score pool, or that the mission pools belong to the character pool registered just before them under OBJECTPOOL.CHARACTER.

I'll rename the coin reward local so it names the prefab it comes from. I'll give the shared mission GameObject variable a neutral name that says it is the pool's host object. I considered deeper cleanups the code invites. One is pulling the five near-identical mission blocks into a helper that takes the key, prefab and preload count. Another is renaming OBJECTPOOL.SCORE2 to something about coins. Both are reasonable but go beyond this task. The helper changes structure and is worth its own review. The enum member is probably looked up from other places, so renaming it would ripple past this file. For now I keep OBJECTPOOL.SCORE2 as the registration key and only fix the local names, which cannot affect anything outside this method.

The edge cases are about keeping behavior identical. The mission GameObject variable is reassigned in each block, and each block must still pass the object it just created to DontDestroyOnLoad, never a leftover from an earlier block. Since every use inside a block is renamed together, the pairing holds. The GameObject names stay "Pool_" plus the enum value, so any scene lookups or editor searches by name still work. The Preload values, the prefab assignments, and the order in which pools are registered are all untouched. The _pooler variable keeps its name because it already describes what it holds.

Nothing else has to change. These are method-local variables, so no other file refers to them. The serialized field m_CoinReward_Pooler keeps its name, so inspector references stay bound. Other code that fetches the coin reward pool by OBJECTPOOL.SCORE2 probably keeps working unchanged, though a quick search for that key is worth doing. It would confirm every caller treats it as the coin reward pool.

A test should check that initialization still registers the same set of keys in ObjectPooler: SCORE, SCORE2, CHARACTER, the smoke pool and the five mission pools. SCORE2 should still resolve to a pool built from the coin reward prefab. Each mission pool should have the expected Prefab and Preload value, and each host object should survive a scene load. Beyond that, the project compiling is the main signal for a pure rename like this.